The generated Ebx telemetry event classes, such as Disconnect_ReferenceEvent and the store and bought-item events, spell every metadata attribute with a global:: prefix: class meta, guid, type-info guid, hash, field meta and field index. This makes the declarations noisy and harder to compare side by side. It also ties each attribute to the global namespace rather than to normal name lookup. I want these attributes written by their plain names across the event types. Every argument value, offset, hash and field index must stay exactly the same, so the types describe the same layout as before.

Disconnect_ReferenceEvent currently carries four class-level attributes: EbxClassMetaAttribute with 48, 8, 64 and "TORMETROGameShared", plus GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written as global::Name. It has nine int properties, each with a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute, all written the same way. Those properties are gcpt, igdb, gmod, kick, rend, paus, disc, subs and dsyn, at offsets 40 through 72. The sibling event classes in Sdk.Ebx follow the same pattern, so the prefix is a convention repeated in every file.

The need is mostly about how names resolve. With global::, the compiler looks each attribute up only in the global namespace. If these attribute types live, or are meant to live, in a namespace that the files reach through usings or through the enclosing Sdk.Ebx namespace, the prefix gets in the way. Plain names let ordinary lookup find them. Where the attribute types are actually declared is something I still need to check. Readability is a second gain: without the prefix, the values that matter (hash, offset, field index) line up and are easier to scan.

I am only dropping the global:: qualifier on the attribute names themselves. I am not reformatting the attribute arguments. The casts like (ushort)48 and (ushort)16627, the u suffixes on offsets, and the hex form in WatchEveryNIS_ReferenceEvent all stay as they are. In some files, EbxFieldMetaAttribute is passed (global::System.Type)null. That cast is a type argument, not an attribute name, and it keeps its prefix. Touching it would widen the change for no benefit. Normalizing all literal styles might look tempting since the files already differ, but it would make the change harder to review and risk altering values.

The main edge case is ambiguity. GuidAttribute is also a name in System.Runtime.InteropServices, and HashAttribute or similar short names could exist elsewhere. If any of these files imports a namespace containing a same-named type, the bare name could become ambiguous or, worse, silently bind to the wrong attribute. I need to check the usings in each affected file and confirm that each bare name resolves to the intended Ebx metadata attribute. The same check applies to the base types TelemetrySdk3Event and TelemetryLogEvent, but they are not written with global::, so nothing changes there.

This has to be applied consistently across every generated event type that uses the prefix. That includes StoreOfflineMode, StoreFirstPartyMode, StoreEntryTimeout, BoughtItem, BoughtSeasonTicket, BoughtLiveSeasonLeague, WatchEveryNIS and the rest. The store events share strID_OSDK2 with hash -617292475, offset 40 and field index 3, and that must stay identical among them. If a generator produces these files, it probably needs the same adjustment, or the prefix will return on the next run. That still needs a look.

A test should pin down that nothing semantic moved. It should reflect over Disconnect_ReferenceEvent and check the class-level values: EbxClassMetaAttribute with 48, 8, 64 and "TORMETROGameShared", the two guid strings, and hash 120892855. It should also read each property's EbxFieldMetaAttribute offset and FieldIndexAttribute. For example, gcpt should be at 40 with index 10, gmod at 48 with index 3, paus at 60 with index 11, and dsyn at 72 with index 8. A similar check across the store events should confirm that strID_OSDK2 still agrees in hash, offset and index. Above all, the whole project must still compile without ambiguity errors.